A query on an event, medical record or visit that filters on, or reads, the object's Type fails today. The data access layer throws "not stored" or "does not end on a stored attribute", because Type is calculated rather than a column. FirstStepForm needs to list the events of one type, so such queries should work and compare against the entity's id.

Today both the column path resolution and PathCondition walk links, then insist that the final attribute is mapped to the DB. A calculated attribute is rejected with NotSupportedException. For EVENT_BASE, MEDICAL_RECORD and VISIT, Type is calculated as the index of the object's description, which is the entity id. That id already has a database counterpart: the type column or the stored entity id. So I can route a calculated attribute named Type to the existing helpers. As a value, it uses TypeColumn(node), and if the node has no type column it falls back to a parameter holding node.Description.Index. As a condition, it goes to CompareType. Evaluating every calculated attribute in SQL would be far broader; Type is the one with a clear mapping.

This only holds if client and server agree on description indexes. Login therefore has to carry the server's entity ids, and the client has to apply them. The calculated-attribute detection also has to recognise names that CalculateAttribute handles.

A test should query AKUZ.EVENT_BASE with a criterion on siaType equal to a saved event's Description.Index. It should find that event. Its calculated Status should then read correctly.